The nesting engine's cavity-fill decision depends on knowing whether a step falls in the macro-block phase. That phase should cover only the middle of the run, after the initial skeleton and before the residual tail. The engine also needs a measure of how much area a placed piece occupies inside the current macro block, so block fill can be judged.

`UseCavityFill` in `qo` returns true only when `UseMacroBlocks(stepIndex)` holds and `MeasureCurrentMacroBlockFill()` is below 0.72. The shared run state is reached through `ghv`, which holds `pieces`, `height`, `IsEarlyStep` and `ResidualGreedyResearchLimit()`, so the phase test needs to live in `qo` and read through `ghv`. I define the middle phase as a step that is not early where the pieces remaining, `ghv.pieces.Count - stepIndex`, are strictly more than the residual limit. This puts the handover to the greedy tail exactly where the residual logic already draws it, so there is no second threshold to keep in sync.

For the used area, I intersect the piece bounds horizontally with a full-height rect spanning `GetMacroBlockStart()` to `GetMacroBlockEnd()`, then multiply by the height clamped at zero. A piece straddling a block edge therefore counts only its overlapping width. It is probably worth checking that `ComputeHorizontalOverlap654` returns zero, not a negative value, when there is no overlap.

Tests should pin three things. An early step gives false. Remaining pieces exactly equal to the limit gives false, and one more gives true. A straddling piece's area equals overlap width times height.